Using SimpleSaver without a profile or an explicit default is broken. Writing a value through the static S_WriteVar with no path finder fails, and ReadVar_T on a missing key of a value type such as int blows up. Both should fall back to sensible defaults.

S_WriteVar reads the existing data through S_ReadDataFromFile(fileName, pathFinder) and then hands the raw pathFinder straight to FileSaver.WriteDataToFileObj. When the caller gives no profile, pathFinder is probably null. The write then doesn't go through the same resolution the read side gets, so it probably fails or targets the wrong file. I'll pass getFile(pathFinder) instead, so the write resolves the target the same way and a null profile falls back to the default file. The instance ReadVar_T(key) has a similar problem: it forwards a literal null as the default. For a non-nullable T like int, a missing key then fails on the cast, as its own comment admits.

Passing default(T) keeps reference types at null, as before, and gives value types their zero value. That is the only sane fallback when the caller supplies none, and the overload that takes defVal is still there for anything else. A test should write "level" = 3 to "Progress" through the static API with no profile and read it back as 3 via S_ReadVar_T<int>. It should also check that a fresh SimpleSaver("Progress", null) returns 0 for a key that was never written, rather than throwing.